The scroll bar's "Scroll Here" command misbehaves when its range does not start at zero. Near either end it should land exactly on the first or the last reachable position, as normal dragging does. Today it sizes the thumb wrongly and can overshoot past the end.

The handler works out a thumb height, then snaps to the ends when Y falls within half a thumb of either arrow. Otherwise it maps Y proportionally. The thumb height subtracts Minimum from Math.Min(LargeChange, Maximum). That is only right when Minimum is zero or LargeChange is at least both Maximum and Maximum - Minimum. With a range of 100 to 199, the result is negative, so the end zones vanish. The visible span is really Math.Min(LargeChange, Maximum - Minimum), and that is what should scale over the track. The bottom snap sets Value to Minimum + Maximum - LargeChange, which counts Minimum twice. For 100..199 that is 289, far past Maximum. Even from zero it stops one short of the real end.

The largest value a user can reach by scrolling is Maximum - LargeChange + 1, so I snap to that. The middle mapping already adds Minimum, so I leave it alone. A test should build a bar with Minimum 100, Maximum 199, LargeChange 10 and height 200. Clicking just above the bottom arrow should give 190, and just below the top arrow should give 100.